In the new-releases query building, the formatted current date sits in a local named `today2`. The name is easy to mix up with the `today` DateTime it comes from and says nothing about its role as a date string. Rename it so the upcoming and recent date-range filters are easier to read, with no change in behaviour.

In NewReleasesService the code takes `today` as `DateTime.UtcNow.Date`. From it, it builds three strings in "yyyy-MM-dd" format. `dateFrom` is 90 days back, `futureDate` is 90 days ahead, and `today2` is the current date. When `mode == "upcoming"`, `today2` is the lower bound (`.gte`) on `first_air_date` for TV or `primary_release_date` for movies. Otherwise it is the upper bound (`.lte`) on those fields. The `2` suffix suggests a second copy of the DateTime, not its string form. That makes the four places that build the query parameters harder to check against one another.

I'm renaming it to `todayDate`, which sits alongside `dateFrom` and `futureDate`, and changing each use in the TV and movie branches. I'm keeping the DateTime local `today` as it is, because the other dates are computed from it. The values, keys and `sort_by` choices stay as they are, so behaviour is unchanged. A nearby service has the same kind of unclear local, `encody`, which becomes `encodedName`. A test could assert that for each mode and media type the gte and lte parameters still hold the expected UTC date strings.